The canvas tests only cover dropping plant items and seeing them listed. Nothing checks three things users rely on: drawing a pipe between a pump and the chiller, opening the Chiller and Pump editors from the right-click menu or by double-click, and having a value entered in an editor still be there when it is reopened.

The editors opened from the right-click entries "Open Chiller Editor" and "open Pump Editor" should load the object that was clicked, just as double-click does. Any windows a test leaves open, such as the message view raised by "Script Not Run" errors, should not carry over into later tests.

The menu command for "Open Chiller Editor" closes the object's child editors, builds a `ChillerEditor` on `args.Context`, sets its `Tag` to the clicked `geomComm` and calls `Load()`. "open Pump Editor" does the same with a `PumpEditor`. Neither puts the object into the context. The editors probably find their subject through a context data item, and the double-click path probably fills it. If so, the menu route can show a stale chiller or pump, or none, depending on what was selected last. I still need to check how the editor views resolve their object. The fix is to call `AddDataItem("SelectedChiller", geomComm)` and `AddDataItem("SelectedPump", geomComm)` before constructing each editor. The other option is to make the editors read `Tag`. That would split how editors find their subject depending on how they were opened, and `Tag` is only set after construction anyway. Filling the same context item keeps one lookup for both routes.

To test this I need to drive the canvas the way a user does. The canvas is a WebView2 hosted in `View`. I will invoke the protected `OnMouseMove`, `OnMouseDown` and `OnMouseUp` on that control through reflection, using the existing `Hidden` flags, and then pump messages. A double-click becomes a single click followed by a click count of 2, which mirrors what Windows sends. The chiller and a pump need fixed, reusable positions, so I will name them once and have `PlacePlant` drop onto those same points rather than repeat the arithmetic.

Right-clicking opens a context menu. I will find its entry by text among the `MenuItemViewSpec` children, limited to items whose owner is a visible `ContextMenuStrip`. This matters because the same text may exist on menus that are not showing. The editor check then takes the single open form of the expected type once the action has run. "Single" is deliberate: two editors for one object would be a bug of its own.

The pipe test presses the "LineConnection" button, clicks the pump and then the chiller, and expects one pump's `AttachedObjectsListForEP` to contain the chiller, and the chiller's list to contain that pump. The lists may be null on unconnected pumps, so the lookup must be null-safe. Line mode is a static, `GraphicsViewportViewSpec.IsLineModeOn`, so it must be reset in a `finally`. Otherwise a failure would leave every later test drawing pipes.

The chiller test opens the editor from the menu and checks that the name box shows the clicked chiller. It then types a rated capacity and applies it, reopens the editor by double-click, and checks that the value stuck. Finally it opens the three curve-table dialogs through the existing `Modal` helper and expects three distinct titles, so that each button opens its own table rather than the same one. The pump test does the same round trip with electric power per unit flow. Going from one route to the other proves the menu and double-click both reach the same object.

Editors that are not closed explicitly, and the message view the menus pop up on "Script Not Run" errors, would leak into later tests. In setup I will snapshot `Application.OpenForms`. In cleanup I will close every form not in that snapshot, copying it to a list first because closing changes the collection. This happens before `m_main` is hidden and beta mode is turned off.